For targets that serve certificate and key from one combined PEM bundle, the file-reload installer gets the files wrong after deployment. The pre-install validation, rollback, checkpoint discard and the "is rollback state restored" check all work on a separate certificate and key file instead of the single bundle. So validation skips or reads the wrong file, rollback restores nothing useful, and the restored-state check can report the wrong answer. Every step of the lifecycle should work on the same files that deployment writes for that target.

Four places in FileReloadTargetInstaller call CanonicalCertificatePaths.Resolve with a hard-coded false for the bundle argument. They are the validation that runs when the certificate file already exists, the rollback, DiscardCheckpointAsync and IsRollbackStateRestoredAsync. In the canonical layout, Resolve gives {dir}/{name}.crt plus {dir}/private/{name}.key when bundle is false, and a single {dir}/{name}.pem when it is true. A target configured as a single bundle therefore gets .crt/.key paths at these four steps. That does not match what it actually serves. Rollback and discard then touch files that were never written, and the restored-state check looks at the wrong place.

The fix is to pass the installer's own EsBundleUnico instead of false, so these calls resolve the same layout as deployment. I prefer this to special-casing the bundle inside each method or deriving it from the backup. It keeps one source of truth for the layout, and Resolve already knows how to build both shapes. I still need to check how EsBundleUnico is derived and that BackupAsync and the install path resolve with the same flag. The rollback comment says paths must match what BackupAsync saved, so a mismatch there would just move the bug.

There are edge cases. When CanonicalNameOf(backup) is null, the calls pass string.Empty, and Resolve has its own handling for a blank name in the canonical branch. That behaviour does not change. For non-canonical connections the paths come from the registry, so the flag probably matters little there. A test should run a bundle target through deploy, rollback, IsRollbackStateRestoredAsync and discard, and assert that each operates on the single .pem. A non-bundle target should still use the .crt/.key pair.